The JSON job harness keeps a pair-only read helper beside the general one. It duplicates the read-and-catch logic just because the general formatter cannot print a `KeyValuePair<string, int>`. Value-size registration also hard-codes 16 bytes for `Guid` and `Decimal` instead of taking sizes from the struct layouts. And the harness decides whether a class is a value type by boxing a probe value and catching the failure. I want key-value pair reads to go through the same path as every other converter, with unchanged results and error text. Sizes should come from the real types, and the value-type check should come from the runtime.

Right now the setup loop walks `DateTime`, `Guid` and `Decimal` and picks a size inline. `DateTime` gets `sizeof(Il2CppSystem.DateTime)` and the other two get a literal 16. That number is probably correct today, but it is a guess sitting next to real measurements. The `ReadOnlyMemory<byte>` and `KeyValuePair<string, int>` registrations right below already use `sizeof` on their layout structs. I'll replace the loop with three direct `SetValueSize` calls, each using `sizeof` of its own type. That reads more plainly and stays correct if a layout ever changes.

The private `IsValueClass` helper works by side effect. It boxes a zeroed `long` into the class and treats an `InvalidOperationException` as "not a value type." That ties the answer to how the boxing call happens to fail. It also boxes a real object only to throw it away, and it assumes eight zero bytes are enough for whatever value class shows up. The runtime layer is where class metadata lives, so the `DefaultValueHolder` constructor body should ask `NativeRuntime.IsValueClass(klass)` and I can delete the local probe. The actual default-value box still uses the zeroed `long`. So the behaviour for a value class larger than eight bytes is the same as before, and it is worth a later look.

The main duplication is `ReadPair`. It builds a reader, calls `converter.Read`, formats the pair with `Pair`, and turns an `Il2CppException` into `"raised " + e.Message`. That is the same shape the general read helper probably already has for other converters. It needs its own copy only because the value formatter's switch has no arm for `KeyValuePair<string, int>`. Without that arm a pair would fall through to `ToString()` and print something other than the `[k, 3]` form. The smallest fix is a `KeyValuePair<string, int>` case in that switch that delegates to the existing `Pair`.

That arm has to come before the `IFormattable` and default arms so it actually wins. With it in place, `ReadPair` has no reason to exist and can go. The demo line for case 002 will call the general helper for the factory-made converter and for both direct `JsonKeyValuePairConverter<string, int>` reads.

I'm choosing this over the obvious alternative: keeping `ReadPair` and having it call a shared inner routine. That would still leave a public entry point per value type. The next converter test would then grow its own `ReadX`. Teaching the formatter about the type keeps one read path and one place where native exceptions become text.

The tests that used `ReadPair` must switch to the general helper with the same expectations. A well-formed `{"Key":"k","Value":3}` must still give `[k, 3]`. An extra property and a bare array must each still give `raised Native exception System.Text.Json.JsonException`. That pins both the new formatter arm and the assumption that the general helper wraps exceptions with the same `raised ` prefix. I still need to confirm that the helper's signature accepts a `JsonKeyValuePairConverter<string, int>` directly. I also need to confirm that nothing else in the project calls `ReadPair` or the old `IsValueClass`. The size change deserves a quick check too: a `Guid` or `Decimal` round trip should behave exactly as it did with the literal 16.